The cart grid in the checkout products list shows each line's total, but nothing shows the order total. Customers and staff need a footer total that sums the remaining rows in the shop's currency. It must stay correct when jobs are removed or edited.

Today DataSetCart holds Price and PriceTotal as strings. The view fills them with String.Format(currencyFormat, …) when it builds a row, and again when an edit refreshes the line total. Because the values are already text, a grid summary cannot add them up. That is the root of the missing total. I could compute the sum myself and write it into a label, but then every add, remove and edit path would have to remember to refresh it. A summary over a numeric column follows the rows on its own. So I make both columns double, store the raw amounts, and move the formatting to display time. The CurrencyFormat setter builds a small IFormatProvider/ICustomFormatter that applies the composite format, such as "{0:F} EUR". It sets that formatter as FormatInfo on the Price and PriceTotal columns, so the cells and the footer share one format.

Print rows still call SetPriceNull, so their unit price stays empty. Because the setter now touches dgCart's band columns, it probably needs the grid layout to exist first. The summary definition and its "Precio total:" label still need a look. The test should remove a job and then check the footer over the one row left. That row's total is 20, so the footer should read "Precio total: 20.00 EUR".